In the zone-calls code builder, the extra condition passed to IfM_InOutput and the one passed to AssignM_InOutput overwrite each other. Whichever is called last decides the check for both the IF block and the assignment block. A caller who wants different checks, or a check on only one of them, gets wrong generated code. Each call should keep its own condition.

Right now IfM_InOutput and AssignM_InOutput both write to _mInOutPutAdditionalCheck. The existing comment already admits that whichever runs last sets the check for both blocks. The emitter that writes "aFeedbackPairCheckInput := aPaircheckZone{n})" then appends that one shared value after the closing parenthesis, whether it is producing the IF condition or the assignment. Because of that, calling IfM_InOutput("...", ") AND xOk") and then AssignM_InOutput("x") silently drops the IF check. Calling them the other way round leaks the IF check into the assignment.

The fix is to give the assignment its own field, _mInOutPutAssignAdditionalCheck, set only by AssignM_InOutput. I also need to update the comment on the IF setter. In the shared emitter, the withSemicolon flag already tells the assignment apart from the IF form, since only the assignment ends in ";". So I pick the field on that flag rather than duplicating the emitter or adding a parameter. That does depend on withSemicolon being true only for the assignment path, so I still need to check every caller. An unset check stays null, and appending null adds nothing, so behaviour without a check is unchanged.

Tests should cover both call orders with different checks and confirm each block carries only its own condition. They should also cover a check given to just one of the two calls.